The send paths in the ZalviRia.Mbsip namespace use a local variable misspelled as `lenth` to hold the byte count that gets logged. The typo makes the code harder to read and search, so the variable should be spelled correctly in both places. Logging output and behavior should stay exactly the same.

Two send routines compute a local byte count before logging. The count is zero when `data` is null and `data.Length` otherwise. They use it to decide whether to build a hex string with `ConvertBytesToHexString`, and they log it through `LoggerCS.Logs_Tx`. In both the local is named `lenth`. In the first routine all of this sits under `TurnOnAdvancedLogging`. In the second, the count line is always logged and only the hex dump is gated. The misspelling is the only problem, so I rename the local to `length` at its declaration, assignment, comparison and use in the message, in both routines.

The logged text does not contain the variable name, only its value, so the output does not change. The name is a method-local, so there is probably no clash with any member called `length`, though I'll check the surrounding methods to be sure. I won't fold the duplicated logic into a helper, since that goes beyond a rename. No test needs to change. At most, an existing test of the log output should still pass unchanged.